In the patient history pane, the View Scans button is enabled or disabled based on whichever patient the shell currently has in context. That can differ from the patient the pane was opened for. The button should reflect scans belonging to the pane's own patient and order.

Right now the visibility check loads the scan document list using RISShellView.getInstance().CurrentContext.PatientPK. It then looks for a row whose ORDER_KEY equals orderKeyOnInit, skipping rows where IsORDER_KEYNull is true. The order key comes from the pane's initialisation, but the patient comes from global shell state. If the user has moved to another patient, or the pane was opened for a patient other than the current context, the lookup queries the wrong person. The button then stays disabled, or in principle could match an unrelated record.

The fix is to query getScanDocumentListByPersonKey with personKeyOnInit, so the person and order come from the same source. I keep the null-order-key guard and the matching logic unchanged and update the comment to say whose scans are checked. A test should open the pane for one patient while the shell context holds another. It should then confirm the button tracks the init patient's scans for orderKeyOnInit.